The nested scope-entry and kind classes in the web widget model files can only be written in a single file each. That prevents moving parts of them into separate source files. The files also carry many using directives that nothing in them needs. They should be open to extension across files, and the unneeded imports should go.

Right now TableRowScopeEntry and TableRow.Kind are plain classes, private and public sealed respectively. Any member they have must sit in this one file. The same holds for sibling types: the header row's scope cache, its scope entry and its Kind; the email web block instance Kind; and InlineExpressionScopeEntry. Marking each of these partial changes no behavior, accessibility, sealing or base type. It only lets other source files add members, which is what splitting the code needs. Their enclosing types probably need to be partial already for this to compile. The WebWidgets container and InlineExpression are, and the enclosing TableRow types still need a look.

The using directives for Expressions, Registries, UI.Widgets and UI.Widgets.Interfaces do not appear to be used in this file, so I drop them. Any type that still depends on them would fail at compile time, so a full build is the real check. The other files get the same edit. No runtime test is needed beyond the build and the existing scope and kind tests passing unchanged.